Two player actions do nothing today. Cutting a hanging player's rope down and being teleported while the angel holds you never reach the other players. The director sends an unhang request and an escape notice, but the networking layer does not define or handle either message. Both should work in multiplayer: the body comes down for everyone, and a teleported captive is released safely.

The director's packet code is also hard to read. It uses a message enum called `M`, single-letter fields (`A`, `B`, `V`, `F`) and `L.T` for translations. It should use the clearer names the networking and localization code now use.

Right now the director builds every packet with `AngelNet.M.<kind>` and fills fields called `A`, `B`, `V` and `F`. What each letter means changes with the message. For a thread add, `A` is the thread id, `V` the bottom position and `F` the top height. For a mark, `A` is the player, `F` the duration, `V` the bell position and `B` whether to ring. For cuts, `B` is -1 for a free thread or the victim's slot for a tie. Reading any call site means keeping that whole table in my head. The doc comment on `LocalSwing` even has to say "B = su slot". The networking side already uses `MessageType` and reads `p.Index` in its handlers, so the director's `M`/`A`/`B`/`V`/`F` no longer lines up with it.

The actual bug is in two places that already send messages. The hanging-body code sends an `UnhangReq` with the hanged player's index. The teleport-while-trapped path sends `Escape`. But the networking enum ends its client-to-server range at `Untie = 22`, and its switch has no case for either. The unhang request has no server-to-all counterpart for the body to come down on every client. So the rope can't be cut, and a captive who teleports stays bound on the server. The escape path in the director also only runs if something calls it on teleport. Probably nothing does yet, so `OnLocalTeleported` needs a hook on `PlayerControllerB.TeleportPlayer`.

I want one rule for naming across both files: `MessageType` for the kind, `Index` for whatever slot number the message is about (thread id, player, tie index), `Detail` for the small extra integer, `Position` for the vector and `Scalar` for the float. `Id` stays for the angel id on `Grab`. I considered separate packet types per message. That would touch serialization and every handler for little gain. A shared struct with meaningful field names keeps the wire format as it is and makes each call site readable. `L.T` becomes `Localizer.Translate`, which matches the localization helper used for config binding.

Values have to survive the rename exactly. `ThreadRemove` keeps its `Detail` reasons: 0 for a cut, 1 for a touch, 2 for the old-thread sweep. `Cut` keeps `Detail = -1` for free threads and the victim's slot for ties. `Mark` keeps `Detail` as ring-or-not. `Release` keeps `Detail` as safe-or-not. `Untied` carries player in `Index` and tie in `Detail`. `Untie` carries only the tie in `Index`, because the server takes the player from the sender. On the server, `UnhangReq` becomes a broadcast of `Unhang` with the same index, which calls `OnUnhang`. `Escape` calls `ServerRelease` for the sender with `safe: true`. The new enum values, 11 for `Unhang` and 23 and 24 for the client requests, must not collide with existing ones.

Two edge cases matter. The teleport postfix fires for every player's teleport, so `OnLocalTeleported` has to ignore anyone but the local player. It should also act only while that player is actually captured, or every ship teleport would send an escape. Also, `Unhang` reaches clients whose hanging state may already be gone, so `OnUnhang` should tolerate an unknown player.

A test should run each message through a host and a client and check that every field arrives under its new name with the same value. That covers especially the `Cut` victim slot and the `Mark` ring flag. It should also check that an unhang request from a client takes the body down on all clients. Last, a captured client that teleports should be released safely on the server with a mark cooldown. A non-captured teleport should send nothing.